The form code that fills the country and county combo boxes is hard to read and misleading. The county loop reuses variables named for countries. The variable called "countryValue" actually holds the display name, while "country" holds the id, which is the reverse of what the names suggest. There are leftover assignments that are never used, and the postcode checks call their input just "s". I want this code tidied so the names say what the values are and the dead assignments are gone. What the form does must not change.

Today the load routine reads pp.rennovioExtra.getCountryList() and walks each entry. It splits the entry at its last '^'. The text before the split goes into a variable called country, and the text after it goes into countryValue. Then it calls countriesWithValues.Add(countryValue, country). So the part after '^' becomes the dictionary key that the combo box shows, and the part before it is the value that is later passed to Convert.ToInt32. The names run backwards: "country" is really an id, and "countryValue" is really the visible name. The county loop further down reuses the same two variables to fill countiesWithValues, so county data sits in variables named for countries. That is the main source of confusion.

Both loops also carry dead code. Before the split, each pass resets country and countryValue to "", sets index to 0, and stores c.Length in length. Every one of those values is overwritten or never read, because index is assigned from LastIndexOf straight away and length is not used anywhere. In cmbCountry_SelectedIndexChanged, an int i is read from cmbCountry.SelectedIndex and then dropped. The postcode check in the earlier handler and the one in validate_postcode both name the textbox contents s.

I'll rename the pair to itemId and itemName, and use them in both loops. Neutral names fit countries and counties equally, so one shared pair stays honest, and it keeps the declarations at the top of the method where they already are. I considered declaring separate country and county variables inside each loop. But the two loops do exactly the same job, and a single neutral pair makes that plain; pulling the loop into a helper would be a larger change than this cleanup needs. I'll remove length, the three reset lines and the unused i. The handler body becomes empty but stays in place, since the designer probably wires it to the combo box event and removing it would need a look at that wiring. In both postcode methods, s becomes postcode.

Behaviour must stay identical. The Add calls still pass the post-'^' text as key and the pre-'^' text as value, so the combo box order and the later Convert.ToInt32 lookup are unaffected. index is still declared once and assigned from LastIndexOf before use. The existing comments already describe what happens with an entry that has no '^' or with a repeated key. This cleanup does not change either case, and they are outside its scope. I'll leave the comments as they are, because they describe behaviour and not the old names.

Nothing outside this file should need to change, since all of these are locals. The postcode regex appears twice, and the comment says the two copies must change together. I'm only renaming the local in each method and not touching the pattern, so the copies stay in step.

A test should pin down the outcome. For a fixed country list and county list, the dictionaries should hold the same key/value pairs in the same order as before, including an entry whose id part itself contains '^'. The postcode checks should still accept "SW1A 1AA", "sw1a1aa" and "GIR 0AA", still reject an empty box and a non-UK code, and still set the same confirmed or not_confirmed image. Selecting a country should do nothing observable, as it does now.